The XML extract saved beside a comparison report still carries the page's diff annotation comments, along with the copies of missing elements placed after those comments. The dialog that reads this file adds those annotations and elements itself, so they appear twice. The saved extract should contain only the compared content.

Right now, after loading `comparisonResults` and converting it with `Utils.transformHTMLToXML`, the code saves `results` directly to the `.xml` path beside the report. The comment there says the dialog reads this extract, not the page markup. But the extract still holds every annotation comment from the page: "Node is different", "Appeared", "Missed", "Ignored" and "Triage". For the missing kinds, the element that follows the comment is an inserted copy of something absent from the actual output. Since the dialog adds those annotations and elements itself, leaving them in duplicates them.

Before saving, I'll collect the matching comments into a list and then remove them, so the document isn't changed while `SelectNodes` is being enumerated. For comments starting "Missed", "Ignored missing" or "Triage missing", I also remove the next sibling when there is one. An edge case is a missing-kind comment with no sibling, which needs the null check. Whitespace text nodes could also sit between the comment and the element; that probably depends on how the document is loaded and still needs a look. A test should confirm that the saved extract has none of these comments and none of the missing elements, and that all other content is unchanged.